The job manager (108) cannot find its images by the names it uses for its window and tool buttons, so it shows them without icons. Those names should be recognised like the ones the industry model editor and forms manager already use.

This enum lists the image names that each desktop module asks for. It covers the industry model editor (134) and the forms manager (065), and it ends at SmallWorkspace. The job manager's names are missing, so its window icon and its buttons for creating, editing, deleting, undoing, selecting and highlighting jobs do not resolve. I add a commented group for the job manager after SmallWorkspace, which needs a trailing comma. Appending at the end keeps the values of the existing members unchanged. I keep the names exactly as the job manager writes them, including the odd spellings Hightlight and HightlightBlock. UnDo_Icon and Undo stay separate members, as do Map_Select and Map_Select2. Renaming or merging them would break the lookup.

New image properties such as CreateJob, ChangeJobState and SelectJob come in alongside this. Their names mostly differ from the enum names, so I still need to check how each name is mapped to its image. A test should check that every new member resolves to a non-null image.